The tag-parsing code in the SWF reader is hard to follow. Variable names like myres, myb and revlen say nothing about what they hold, and the length decoding carries a redundant cast and an unneeded temporary. The chunked copy into Data is written as an empty-headed for loop, and there is stray whitespace. I want this tidied so the code reads clearly for future maintenance, with exactly the same behaviour: same TagCode, TagLength, LongTag and Data results, including short reads and long tags.

Right now the string conversion reads Data into a buffer and appends each byte as a char into myres. The parser reads a ushort code and takes TagCode as the top ten bits (code >> 6). TagLength is code minus TagCode << 6, with an explicit int cast. If that 6-bit length is 63, it reads a uint into a temporary, assigns it and sets LongTag. It then copies TagLength bytes into Data through a buffer of at most 1,000,000 bytes, using a for loop with only a condition and breaking when Read returns zero or less.

I'm treating this as a pure readability pass. I'll rename myres/myb to text/value and revlen to remaining, and declare the buffer where it is initialised. The for(; cond; ) becomes a while. I'll assign ReadUInt32 straight to TagLength and drop the int cast: TagCode is a ushort, so the shift already promotes to int and the subtraction is unchanged. I'll also remove the stray blank lines. I'm deliberately not changing the string-building approach or the Math.Min cap, because that would go past a rename-and-tidy.

Edge cases to keep intact: a declared length of zero gives a zero-length buffer and skips the loop, and a stream that ends early leaves Data shorter than TagLength. A test should parse a short tag, a long tag (length field 63 followed by a 32-bit length), a truncated stream and a length over the cap. It should confirm that TagCode, TagLength, LongTag and the Data bytes come out the same as they do today.